Several edge cases either fail or are not covered by tests, and each should keep working.

Saving an airplane whose parachute price list has no tariff code should give a readable validation message, "Nenastaven kód ceníku.", reported alongside the other per-table errors.

An engine-book row with no takeoff count should not break the airplane logbook's TotalTOs or the engine aggregate book.

A work-duty record for the previous year should not change the member list for the current year.

These regressions should be pinned down before the fixes ship.

The test file already checks that one save of EntityAirplane gathers several validation errors at once: a duplicate tariff code, a duplicate height in the parachute price list items, and duplicate aerodromes that differ only in case. It does not cover a price list that has no TariffCode at all. Such a row probably reaches the database as a null key, or trips some lower-level error, and the user never sees a message tied to the field. I want the same save to carry a second tblAirplaneToParaPriceList row with ID -2 and no TariffCode. The error "tblAirplaneToParaPriceList.TariffCode: Nenastaven kód ceníku." should then appear in the same collected output as the existing messages. Putting it into the existing batch, not a separate save, also shows that the missing-code check does not cut the other checks short.

For the logbook, the current test asserts TotalMinutes of 30 and TotalTOs of 3 on one row of the airplane logbook. An engine-book entry whose TakeoffCount is NULL is a real possibility. Imported or hand-edited data could produce one, and it probably ends up as a blank or null running total, or an exception during parsing. I add flight M3 and then null its TakeoffCount with a direct SQL update. The normal save path would probably never store a null, so the update is the only way to get one. The test then reads "airplane-logbook" for airplane 2 and looks up TotalTOs by header name, not position, on the third row after the header. That value must still be "3", so a missing takeoff count adds nothing.

The same null row should not make "aggregate-book engine 2" fail. I only require it to exit successfully, because its exact output is not the point and pinning it would make the test brittle.

For the member list, I insert a tblPeopleToWorkDuty row for Eva for year Y-1 with 10 voluntary hours, before the list is built for year Y. My guess is that the query joins work duty without limiting it to the requested year, so an earlier year's row could duplicate Eva, drop her, or mix in the wrong hours. The existing assertions stay as they are. The output still splits into three lines and still contains Malá. I add the row with raw SQL because no command in this test seems to set up work duty for an earlier year directly.

Alongside this, the finance tests gain a bank import save with a settlement and a payout case for a worker with no hours on two accounts. Those belong to the same round of regression coverage, but they live elsewhere. The product fixes for the validation message, the null-tolerant totals and the year filter still need a look in their own code. This file only fixes the behaviour they must meet.

What the tests must pin down is the exact Czech message text together with its table and field prefix. They must also pin down a TotalTOs that ignores null counts, found by header name, and a clean exit from the engine aggregate. Finally, the member list for the current year must look the same as it did before the previous-year record existed.